The language extension methods in the translation namespace name their receiver parameters with single letters: `s` on GetLanguage, and `l` on GetIsoCode, GetName and GetNameXML. These names say nothing at call sites, in IntelliSense or in generated docs. `l` is also easy to misread as `1` or `I` in the exception messages. I want every one of these parameters to carry a descriptive name that says it holds a language. Behaviour must not change at all: the same mappings, the same fallbacks and the same exception texts.

Today GetLanguage takes a string `s`, uppercases it, and switches on codes such as "DE" and "DEUTSCH". The doc comment says anything unknown falls back to English and a null string throws. The other three methods take a Language `l` and switch on it. The default branch in each throws NotImplementedException with a German message that formats `l` into it. None of this logic needs touching. The only problem is readability: single-letter receiver names are opaque in signatures and tooltips, and `l` looks like `1` in a string.Format argument list.

I'll rename all four parameters to `language`. For the enum methods that's obviously right. For GetLanguage the value is a string, so `name` or `code` would also fit. But the doc comment says it matches either the two-letter code or the file-name form, so neither word covers both, and `language` keeps the four signatures uniform. Each method body refers to its parameter only in the switch and, where there is one, in the exception format call, so those are the only spots to update. I'll leave the message strings as they are, including the "GetNamePretty" label inside GetName. Changing wording is out of scope for a pure rename.

Since these are extension methods, callers normally use receiver syntax and won't notice. Anyone calling them statically with a named argument like `s:` or `l:` would break, so I should search the project for that, though it's probably rare. Existing tests only need to keep passing. The useful thing to confirm is that GetNameXML output still round-trips through GetLanguage for every enum value, since LoadLanguage depends on that mapping. It's also worth checking that Language.None still throws from GetIsoCode.